The TNT box trash area and the camera zoom area should react only inside the region their sprite covers. When one of these objects is scaled, its trigger ends up larger than the sprite. Triggers should match what is drawn at any scale, and tests should catch a regression.

Today both CameraZoomArea and TntBoxTrashArea set their BoxCollider2D size from spriteRenderer.bounds.size. Those bounds are in world space, so they already include the transform's scale. A collider's size is local, though, and Unity applies the scale to it again. With unit scale this does not show, which is probably why the level builder gives these objects Vector2.one and sizes them some other way. A zone scaled to 4 x 8 would get a collider far bigger than its sprite. I will keep the world bounds and divide by transform.lossyScale on each axis. I will also build both areas in the level with the real size as their scale, plus a plain sprite, so this path is actually exercised. A zero scale would divide by zero, but no area is built that way.

The tests need to pin the size down. The trash area's collider bounds should come out at exactly 2.5 x 2, not that size scaled again. For the zoom area, which spans x 230 to 234, walking to 227.5 must leave orthographicSize at MinZoom. A collider with the scale applied twice would reach that spot and zoom early.